The table element's data-source-mode checks refer to the `TableDataSourceMode` members `HoldsData` and `TableOfContents`. Those two members are to be known as `LayerExists` and `SimpleTOC` from now on, and every check in this file has to use the new names. Behaviour must not change. The same operations must be allowed or refused in the same modes, and they must throw the same exceptions with the same messages, for both plain and transposed tables. Otherwise the table code and the enum disagree, and callers reading the guards see names that no longer exist.

This file gates almost every structural operation on `_dataSourceMode`. Reading raw row strings is allowed only in the two modes that keep their own text matrix, and any other mode throws `InvalidOperationException("Err_TableBoundToLayer")`. Two methods accept only the table-of-contents mode and throw a bare `InvalidOperationException` otherwise. The row object key accessors throw when the table is transposed or is in one of the text-matrix modes. The column object key and layer-column-ID accessors throw when the table is not transposed or is in one of those modes. The transpose setter refuses to transpose a table of contents. The transposition routine transposes `_textMatrix` only for the two text-matrix modes. Row and column removal trim the text matrix in those modes, and their "Check values" branches throw `NotSupportedException` or `InvalidOperationException` for them.

The work here is a rename. Everywhere this file says `HoldsData`, it will say `LayerExists`. Everywhere it says `TableOfContents`, it will say `SimpleTOC`. Every comparison keeps its operator, its `&&` or `||` joining, and its pairing with `_isTransposed`. Every exception type and message string stays as it is. The comments describe roles ("their own text matrix", "a table of contents") rather than member names, so they still read correctly and can stay.

I am doing a straight substitution at each use site. The alternatives would be keeping the old names as aliases in the enum, or hiding the checks behind a helper. An alias would leave two spellings for the same value and invite drift. A helper would change the shape of the code in the same step and make review harder. A one-for-one rename keeps each guard visibly identical in logic, so a reviewer only has to confirm the token swap.

The risk is mismatched pairs. Several guards test `!=` with `&&` and others test `==` with `||`. The TOC-only guards mention just one member, and transposition interacts with both. I have to make sure each old member maps to exactly one new one and that no guard ends up naming the same member twice. I also need to check the enum declaration itself. Whichever names it ends up declaring, every reference in the project has to match it. Other source files also compare against these members, and each of them needs a look so the whole set stays consistent.

Persistence also needs a look. The mode is read from an XML `sourceMode` attribute via `XmlTools.ParseEnumAttribute`, which appears to parse by name. If it does, renaming members could change how existing documents load, or let them fall back to the default. That probably needs a check, or a mapping of the old spellings, before this ships. Snapshot and undo code that copies `_dataSourceMode` should be unaffected as long as the numeric values do not move. I still need to confirm the enum values stay where they are.

Tests should pin the behaviour down per mode. Row text access should succeed in both text-matrix modes and throw `Err_TableBoundToLayer` in a layer-bound mode. The TOC-only methods should throw in the other text-matrix mode. Transposing a `SimpleTOC` table should fail, while switching it back to untransposed should still work. Row and column object key access should throw in both text-matrix modes, transposed or not. Transposing a text-matrix table should actually transpose `_textMatrix`. Removing rows or columns in these modes should trim the text as before. A round trip through XML with a stored mode would show whether loading still picks the right member.